The revise-items dialog sets the description checkbox caption in code, overriding whatever caption the form is meant to show. After a revise run it also prepends its own "N revised, M failed." text to the status label, on top of the status message already there. The dialog should show its intended caption and only the reported status. It should also build cleanly where the name `Hyperlink` is now ambiguous.

The form's setup code fills `cboDuration` from `ListingDurationCodeType` and then hard-codes `chkReviseDescr.Text` to "Description". The caption is probably set elsewhere, most likely in the form's designed layout, so that assignment overrides it. I'll drop it. I still need to check that the checkbox gets its caption from that other place, or it will show empty.

In the revise handler, a `StatusPublisher` writes each message into `label14`. The code then calls `StartReviseItems` and afterwards rewrites `label14.Text` as the success and error counts followed by the last status message. The publisher's final message probably already states the outcome, so the prefix repeats or muddles it. When `ErrorCount` is zero the form closes anyway, so the prefix only matters on failure. I'll let the publisher own the label instead of reformatting the prefix.

Separately, another namespace in scope probably also exposes a `Hyperlink` type now. Adding a using alias to `CommonControls.Hyperlink` fixes that in one place, rather than fully qualifying every use. A test should check that after a failed run `label14` holds exactly the publisher's last message, and that the checkbox caption is not blank.